The loop that switches descendant knowledge bases to inherit permissions, which runs when an organization's knowledge base moves under its new parent, uses the names `cacheKbs` and `archKB`. Those names suggest a cache or an archive, but the loop does neither. Rename them to say what they hold so the code reads correctly, with behaviour unchanged.

In this event handler, after `UpdateKB(kb)`, the code fetches `GetChildKBs(kb.Id, true)`, sets `InheritPermission = true` on each result and saves it with `UpdateKB`. The comment above the loop says the descendants are switched so the archived subtree follows the new parent's permissions. The variables are called `cacheKbs` and `archKB`. Nothing here caches anything, and "arch" only hints at the archiving context, not at what each item is. Someone reading the loop could think it works on cached copies or on archive records instead of the live child KBs. I'm renaming the collection to `childKBs` and the loop item to `childKB` to match `GetChildKBs`.

This is purely a rename inside one scope. The `GetChildKBs` call and its `true` argument, the flag assignment, and the `UpdateKB` call all stay as they are, so behaviour is identical. I still need to check that no later code in the method refers to the old names and that the new names don't clash with anything else in the method. No new test is needed. Existing tests of the inheritance propagation should pass unchanged.